The octopus ground-collision script uses terse or misleading local names. `vel` holds an acceleration, not a velocity, and `nor` is a bare abbreviation. Readers can misread the tilt-driven force or the contact-angle check. The names should say what the values are, and behaviour should stay the same.

In the tilt-movement branch, the local `vel` is built from `Input.acceleration.x` times `mMovementMultiplyer`. It is passed to `mRigidbody.AddForce` with `ForceMode.Acceleration`, so it is an acceleration, not a velocity. The name contradicts the comment above it and the force mode. In the collision handler, `nor` is the first contact's normal, which is compared by angle against `mRigidbody.transform.up`. I'll rename these to `acceleration` and `normal`. Both are local, so nothing outside the method refers to them.

This is a naming pass only, in line with the same cleanup in the pizza script (`Created` becomes `mSplatPlaced`, `boom`/`rbff` become `fragment`/`fragmentBody`). I keep the arithmetic, the force mode and the angle check exactly as they are. The misspelled field `mMovementMultiplyer` stays, because renaming a serialized field would probably break inspector values. No new test is needed. Existing behaviour, meaning the sideways push from tilt and the angle check on head-on hits, should stay unchanged, and the project only has to compile.